This properties page still returns the old UpdateDialogDataResult names, which the other dialog pages are moving away from. Its four outcomes need to use the current result names, so that it stays consistent with its siblings and each outcome keeps its meaning for callers.

Today UpdateDialogData has four exits. A re-entrant call, made while updatingDialogData is set, returns NoOperation. When the data is unsuitable, the method clears the flag and returns DataTypeInvalid. The UI-to-parameters direction copies edtName.Text into ObjectName and reports DataValidated. The other direction reports DialogUpdated and writes ObjectName back into edtName. The comment beside the flag reset already says a stuck flag would make later calls "return UpdateSuppressed", so the code no longer matches its own comment.

I map each exit to the value with the same meaning rather than merging any of them. The re-entry exit becomes the suppressed result, the unsuitable-data exit becomes "no update performed", the write to properties becomes a successful update, and the load into the dialog becomes "controls updated". I leave the control flow alone, including clearing the flag before the early return. The sibling pages pick differing names, and I still need to check that every name they use exists on the enum. A test should check each path's return value. It should also check that a call after unsuitable data is not reported as suppressed, which shows the flag was cleared.